When the hub fails to connect to a base station, the error log shows the failed result's `Data` instead of saying which device failed. The log should name the device by its id and IP address, so operators can see at once which station is unreachable.

Right now, after awaiting all the connection tasks with `Task.WhenAll`, the loop goes through each result and logs `connectionResult.Data` when `ErrorType` is not `None`. For a failed connection that payload probably doesn't identify the device, so the log says nothing useful about which station failed. I don't want to change the result type to carry the device, so I'll rely on `Task.WhenAll` giving its results in the same order as the tasks.

I'll switch the loop to use an index and look up the matching `baseStationDtos` entry at that position, then log its `Id` and `IpAddress` next to the message. This depends on the connection tasks being built from `baseStationDtos` in order, one per element, so I still need to check how `connectionTasks` is created. `ElementAt` on an enumerable could re-enumerate it, which is fine if it's a list. A test should make one device fail and check that the log names that device's id and IP.